The nickname duplicate-check handler compares the server's result against names that no longer match the shared response result enum. Across the client, other handlers now use one consistent naming scheme. This handler should use it too, so it keeps compiling and still recognises both success and "nickname taken" replies.

ReceiveOverLapCheck in OnFunctionBoxType7 branches on res.result. On RESULT_SUCCESS it shows the UiText_634 toast, sets EventLobbyProfile.Instance.m_overlap_flag to true, stores m_input.value as InputNickName and switches the button sprite to BTN_044. On RESULT_USER_EXIST it clears the flag and shows BTN_042. Other handlers spell the same outcomes differently: success, OK, Success, NONE, RES_SUCCESS. The shared noblesse.Response.Result values are being unified, and the RESULT_* names probably stop resolving once that happens.

So I'm mapping the success case to SUCCESS and the duplicate case to EXIST_NICKNAME_TOKEN. That is the value that means the nickname already exists. I'm choosing these over a generic failure code so the two branches keep their current behaviour. A test should check both things. SUCCESS should set the overlap flag and the stored nickname. EXIST_NICKNAME_TOKEN should reset the flag and the sprite. Any other result should fall through to whatever the later branches do.